The layout engine's node code in IxvoTran.Layout still depends on the IxvoTran.Geometry and IxvoTran.Diagramming helpers. In the UWP build, where it should stand on its own with Windows.Foundation types, those dependencies get in the way. Moving a node's center, or resetting a node to the origin, should keep working there. It should shift the bounds by the same delta and keep their size, with no reliance on the diagramming library.

Today the node code uses Utilities.TranslateRect from IxvoTran.Geometry to shift bounds. That happens in the Center setters and when the node is moved to (0, 0) during setup. Hashtable is aliased to IxvoTran.Diagramming.Hashtable. Both tie this layout file to other libraries that the standalone UWP engine should not need. The Layout namespace already has an internal Interop class whose doc comment says Rect is a value type and that the shifted copy is returned. So I'll call Interop.OffsetRect instead of TranslateRect, and that call has to take the same (rect, dx, dy) arguments. I'll also drop the Geometry using, point Hashtable at System.Collections.Hashtable, and alias PointCollection to the Windows.UI.Xaml.Media type so the name resolves without the removed imports. Interop becomes partial, probably so the UWP-specific helpers can sit in a separate file.

With IxvoTran.Layout now defining its own Graph under UWP, files that import both Graphs and Layout become ambiguous. They need a conditional Graph alias to IxvoTran.Graphs.Graph. Tests should check that setting Center from (10,10) to (15,10) shifts the bounds 5 right and leaves the size unchanged. They should also check that useBoundsPosition moves Left and Top to zero. The callers must keep assigning the returned copy, because the rect is a value type.